Receive-side packet fields cannot be set to the custom field types: 1, 2, 3, 4 and 8 bytes, fixed array, variable-length array, and bit. Picking one of these for a received field breaks, because the receive field setup only knows the frame header types. Received fields should offer the same custom types that send fields do, with sensible names, lengths, display conversions and a byte-order choice for multi-byte values. At the same time, the receive model classes should follow the project's move to the shared property-change base class and drop the unused WinUSB dependency. They should also keep building against the renamed FIFO channel type.

Setting HexType on RecvHexFieldContentL2 looks up the new value in a table of PropertyInit rows. That lookup sets the field name, length limit, content count mode, DataConvert, read-only flag and "only one" flag. The comment requires the rows to follow the RecvHexFieldTypeDef order. Today the table ends at FrameData, so any custom type indexes past the end or lands on the wrong row. The fix is to add rows after FrameData for CustomByte1, CustomByte2, CustomByte3, CustomByte4, CustomByte8, CustomArray, CustomArrayAny and bit3F. I still need to confirm that the enum declares them in that exact order right after FrameData. The name bit3F is unclear to me, but it is the enum member I have to index.

I want each new row to mirror what the send side offers. The fixed-width bytes get DataByte counting and their natural lengths, with a default convert. CustomArray uses Specified with a limit of 0, and CntLimit already treats 0 as leaving HexData alone. CustomArrayAny follows the data length and is the only new row that sets OnlyOne to true, since a variable-length tail can only appear once. The bit type shows through BitIndicator. None of the new rows is read-only. For the byte-order helper, I extend the multi-byte branch to CustomByte2, 3, 4 and 8, so those types show the big-endian choice when DataConvert is set. CustomByte1 stays out because a single byte has no order.

RecvHexFieldContentL2 also needs a constructor. It should start HexData as an empty array and create timerRefresh stopped, with Timeout.Infinite and period 0. The refresh callback already calls timerRefresh.Change. HexData and Number are meant to arm the timer for one tick. The class should own that timer from construction and not rely on someone else creating it; I should check whether anything else currently sets it up.

The rest of the file follows the project-wide base-class change that PacketRecvL1, PacketSendL1 and HexFieldContentL2 also get. ViewModelBase becomes ObservableObject, MutateVerbose becomes SetProperty, and RaisePropertyChanged() becomes CreatePropertyChangedAction(). The forced refresh in the timer callback used MutateVerboseHard to raise notifications with unchanged values. Its replacement, SetAndRaise, takes the property name explicitly through nameof(HexData) and nameof(Number). That matters here: the call runs inside the callback and not a setter, so a caller-name default would probably report the wrong property. The WinUSBNet using goes away because nothing here needs it. FifoList and its backing field switch from RecvFifoClass to CurveChannelInfo, including the collection created when SelectItem becomes Fifo. Every consumer of FifoList elsewhere has to be checked for the new element type. PacketRecvL1's hexFieldContent now holds a NotifyingCollection of these fields, so code that relied on the old collection type needs a look too.

I keep the ordering in the HexType setter and the SelectItem setter unchanged. HexType is stored before the table lookup. The CtrlChangedEvent listener still runs before VNEnum, FifoList and Indicate are reset.

A test should pin down several things. Setting HexType to each new custom value must not throw, and it must yield the table's name, CntLimit and count mode. HasBigEndian should be true for CustomByte2 through CustomByte8 when DataConvert is present, and false for CustomByte1. A fresh instance should have an empty HexData. Writing HexData should lead to exactly one later notification each for HexData and Number, naming the right properties. Selecting Fifo should produce an empty CurveChannelInfo collection.